The service callbacks use terse, unclear local names such as `u`, `dataN` and `N`, which makes the reward, pack-opening and video-reward handlers harder to read and maintain. The names should say what they hold, without changing how anything behaves.

In the daily-rewards success handler, `User.instance` is cached in a local called `u`. It is then used to read the total reward coins, add them to `coins`, read the player reward ID and call `AddPlayer`. In the main services class, pack-opening loops store the result of `AddPlayer` in `dataN`, and `SendVideoSeenCB` takes its JSON argument as `N`, while sibling handlers already call it `response`. I plan to rename these to `user`, `cardData` and `response`.

This is purely a readability pass, so control flow, the status check and the order of operations all stay as they are. I am not removing the cached local in favour of calling `User.instance` everywhere, because a named local keeps the repeated accesses short. `SendVideoSeenCB` keeps its signature type, and a parameter rename does not break any callers. I still need to check that no new name shadows an existing identifier in its scope, such as a field named `user`. Beyond compiling and a quick manual pass through daily rewards, pack opening and the video reward, there is little to test.